This form breaks after the utility APIs move to explicit execution context. It reads the .NET runtime versions through a helper that no longer fits, and it rebuilds translations through a call that lacks context. Both must work again so the form shows runtime versions and can regenerate translations.

Right now the runtime-version section fills platformVersionTextBox from DataUtility.GetNETFrameworkVersions(). The translation reset deletes the translation file and then calls UtilityBase.Current.CreateAndLoadTranslations() with no arguments. Elsewhere in the codebase these utilities now take an owning GlobalState and ExecutionOptions. Other forms show the same move, with SearchCellDefinitionCollection, column Add, and SearchItemSelectedEventArgs all receiving those two values. This form has to follow or it won't compile.

I'm following the pattern already used elsewhere: take GlobalState.ForAuto() as the owner and get options from ProducerExecutionOptions.GetExecutionOptions(owner, null). I'd rather not thread state in from a caller this form doesn't have. The version lookup moves to SystemUtility.GetNETFrameworkVersions. It has two extra out parameters that I discard, because only the version list is shown. A check should confirm two things: the text box still lists the versions, and the translation count label updates after a reset.